The leader bonus percentage ignores each bonus's configured per-star growth and always adds a fixed 2% per star, so data tuning has no effect. Also, reloading devil data with a missing or empty bonus table can leave stale or null bonuses. Both should honour the data.

The `factor` getter on DevilBonusOne computes `(factor_base + 0.02f * star) * 100`, so `factor_star` is read nowhere in that calculation. Any bonus whose per-star value isn't exactly 0.02 reports the wrong percentage. The fix is to multiply `star` by `factor_star` and update the comment. For the existing example (base 0.1, per-star 0.02, 3 stars) the result is still 16. I'm keeping the `* 100` scaling as it is, because callers probably expect a percentage.

In DevilData.ReloadData, the early returns on a null `inf`, a null `bp_bonus`, or an empty `bp_bonus` leave `all` as it was. That means last load's bonuses, or null if nothing has loaded yet. Resetting `all` to a fresh empty list before those checks means consumers always see a non-null list that reflects only the current stage. Code that checks `all == null` should still get a look, since it will no longer see null. Tests should check that `factor` uses `factor_star`, that ReloadData(null) yields an empty list, and that a second reload with an empty table clears the earlier entries.